Adding a device from a configuration file breaks down in several cases that should be handled quietly. If the device cannot be built from its description, the add flow crashes instead of returning what it has. If no description matches the detected version, the selected configuration is wiped. A parameter with no attributes breaks attribute collection. When a configuration group has no description whose name equals the group key, the whole list of displayed configurations ends up empty. Each of these should degrade gracefully so that users can still add devices and browse configurations.

In the add flow, CreateDeviceFromConfiguration fills additionalStatuses and returns a device. The code then calls selectedDevice.DeviceCommunication.CheckIsOnline() right away. When building fails and DeviceCommunication is null, that call dereferences null. This happens in two places: the first build, and the rebuild after a version mismatch. In both places I return selectedDevice as soon as DeviceCommunication is null. The statuses already collected travel with the device that way, and nothing crashes. I am not wrapping the call in try/catch, because an early return keeps the failure information and keeps the code explicit.

In the rebuild branch, the FirstOrDefault-style search over configs by name and finalVersion can return null. That null is then written over _commonViewModel.SelectedConfigurationToAdd. I keep the previous selection when nothing matches, so the rebuild falls back to the configuration we already had and does not work from a null one. Someone should still check whether the rebuild makes sense in that case. Returning the same configuration probably just gives the same device again, which is acceptable.

For the attributes, the loop over AllDeviceParameters calls AddRange(par.Attributes). AddRange throws on null. Passing Enumerable.Empty when Attributes is null skips that parameter. It also keeps the later FindAll on CommunicationParameters unchanged. I need to make sure System.Linq is already imported. The file uses FirstOrDefault and Select, so it probably is.

For the displayed configs, the comment states that Last throws when a group has no exact name match. The catch then logs it, and nothing at all is added to DisplayedDeviceConfigs. That is the bug. One group whose name contains ')' and has no config named exactly like its key empties the whole list. I switch to LastOrDefault with a fallback to group.Last(). Groups are never empty, so the fallback always exists, and I update the comment to match.

Tests should cover these cases. First, a failed build returns the device without calling CheckIsOnline. Second, a version with no matching config keeps the earlier selection. Third, a parameter with null Attributes adds without error. Fourth, a group key with no exact match still shows one entry per group.